The comb placement routine (the one that places the DPS and circuit combs and returns whether any DPS comb went in) is hard to read because several local names are misspelled or mean nothing. The return flag is called `devivel`, the best placement score is `mellhor`, and the terminal clearance is `duh`. Anyone tuning the scoring, the mirroring fallback or the WAGO clearance has to decode these first. I want these variables to have clear Portuguese names that say what they hold. Placement, the report text and the return value must stay exactly the same.

The method walks through `pentes`. For each comb it picks a family type and tries one or more placement hints. Each attempt is scored by where the pins end up pointing. The best instance is kept and the rest are deleted, and the loop stops early once the score is above 0.9. If the best score is still under 0.5, `pinoZ` is non-zero and the family is not work-plane based, it mirrors the piece as a last resort. It keeps the mirrored piece only if the pins then face the right way. After that it records the comb as an obstacle and pulls nearby terminals back in Y by a clearance. That clearance is 9 mm, or half the largest WAGO dimension plus 2 mm if that is bigger. Then it writes a report line. The method returns true if at least one comb whose name does not end in "(circuitos)" was placed.

Nothing is broken in the logic. The problem is naming. `devivel` gives no hint that it means "a DPS comb was placed". `mellhor` is a misspelling of `melhor` and appears in eight places, including the report text. `duh` says nothing about being a distance. The comments already explain each value, but names are what a reader sees at every use site. I will rename them to `penteDps`, `melhor` and `folga`. That matches the Portuguese used in the comments, which already say "folga do tamanho do WAGO" and "só as pentes de DPS contam para o retorno".

I am deliberately keeping this to a pure rename. The clearance calculation could be moved into a helper, and the scoring thresholds could become named constants. Both would change the method's structure, and mixing that into a readability pass makes it harder to confirm nothing moved. The same cleanup is happening in related services, with names like `corteDe` becoming `diametroDe` and `aqp` becoming `LimitesDaPeca`. Keeping each change a mechanical rename lets the whole set be checked the same way.

The main risk is a name collision. `melhor` and `folga` are ordinary words, so I need to confirm that no other local, parameter or field with those names is visible in this method. `folga` lives in its own inner block, so the exposure there is small. `melhor` is declared per comb inside the loop, and a clash would probably show up as a compile error rather than silent shadowing. Still, it needs a look. I also have to catch every use. `mellhor` appears in the hint loop, in the early break, in the mirroring guard, in the assignment after a successful mirror, in the second check that deletes a failed mirror, and inside the interpolated report string. A missed one would not compile, so the compiler is a useful check.

Nothing outside the method should depend on these names because they are all locals. The signature and the `falhou` list are untouched. The report wording stays identical; only the variable inside the interpolation changes.

A test should confirm that behaviour is unchanged. The return value should be true only when a comb not ending in "(circuitos)" is placed. The comb with score 1 set after a mirror should still print without the "NÃO consegui virar" suffix, and one with a score below 0.9 should still print it. Terminals near a comb should still end up at `omn.Y` minus at least 9 mm, capped by their `Y0`. That clearance should grow only when a WAGO symbol is larger. Comparing the report text before and after on the same panel is probably the simplest check.